When the totalisation is saved, its column properties are added again every time, even if it already has properties recorded. The new property records are also not tied to the totalisation they belong to. Saving a totalisation should create its column properties only once, each linked to that totalisation, so the saved configuration stays consistent.

Right now, after moving the reference column (the one whose Libelle matches NomColonneTotalisation) to the front of columnsSelect, the loop calls Repo.addElement for a new Z_TotalisationProperty per column. It does this every time, whatever _Z_Totalisation.Z_TotalisationProperty already holds, so a second save probably stacks a second copy of the properties. The new entities also never set their foreign keys, so they aren't tied to _Z_Totalisation. I'll check once the totalisation exists, by testing whether Z_TotalisationProperty.Count is greater than zero, and fold that flag into the loop condition. When properties already exist, the loop then adds nothing.

I'll set both Z_Totalisation_Id and Z_Totalisation_Id1 to _Z_Totalisation.Id. Why there are two key columns is unclear, so I fill both rather than guess which one the model reads. This depends on _Z_Totalisation.Id already being assigned at this point, which I still need to confirm. The guard also means edits to existing columns aren't synced by this code. Updating them belongs elsewhere and needs a look. A test should save the same totalisation twice and check that the property count equals columnsSelect.Count, with every record carrying the totalisation's Id.